The damage handler in the three-headed big-mouth flower AI is hard to follow because its local names don't match what they hold. The value taken from the sixth slot of the damage arguments is called a knockback range, but it is used as a direction: it is passed to the knockback output and its negation becomes the unit's facing. The name 力度 means the armour's force rather than the incoming hit's force. The names should match their roles so the stagger logic reads correctly. The handler's behaviour must not change at all.

Right now 事件响应_伤害 unpacks the argument array into locals. 伤力度 comes from A[3], 击退 from A[4] and 击退范围 from A[5]. It then declares a separate 力度 that starts at zero and takes Data_主属性.抗性_防具_力度 only while 抗性_防具_生命值 is above zero. The incoming 伤力度 is added to 抗性_累计力度. The heavy check compares that total against (抗性_力度 + 力度) * 2, and the light check compares it against the same sum times 1 and also requires that the current clip is not "bhit". On a heavy hit, 击退范围 goes to 输出_击退 with 4x knockback. On a light hit it goes there with 2x. In both cases the facing becomes -击退范围 while health is above the corpse threshold.

The confusion is in the names, not the logic. 击退范围 is never used as a range. It is a signed direction that gets handed to the knockback and flipped to turn the unit toward the source, so I'll call it 方向. The bare 力度 reads as "the force of this hit", but it actually holds the armour's contribution to the threshold. Meanwhile the real hit force carries the clumsier name 伤力度. I want the incoming force to be plain 力度 and the armour value to be 抗性力度, which pairs with the 抗性_ fields it comes from.

Order matters because 力度 is already taken in this scope. I have to rename the armour local to 抗性力度 first, or at least in the same edit, or C# will reject the duplicate declaration. Then every use has to move over together: the accumulation line, both threshold expressions, both 输出_击退 calls and both facing assignments. I'm leaving the array slot indices, the casts, the multipliers, the "bhit"/"hit" handling, the 动画_播放动画 clearing and the reset to zero alone. The existing comment's worked example uses field names rather than the locals, so it stays accurate. Other AI scripts probably share this handler shape with the same misleading names. They deserve a look later, but I'm keeping this change to this one file.

Since this is purely a rename, a test should confirm nothing observable moves. With armour alive, the threshold should still include 抗性_防具_力度. A hit pushing the total above twice the threshold should produce "bhit", 4x knockback and facing equal to the negated A[5] value. A smaller hit above the single threshold should produce "hit" with 2x knockback, but not while "bhit" is playing. The accumulator should still reset after a heavy stagger, so the light branch can't fire on the same hit.